The SamIcon set in the tormerix library now uses short English, lower-case member names. The forms across sam3_api still point at the old Spanish ones. In this form the Grabar and Cancelar buttons and the datos SAT button (cmd_datosats) use those outdated names, so the designer code no longer matches the icon catalogue. It may not build or show the right images. Every form, this one included, should refer to the current icon names so the buttons keep their save, cancel and checkbox images.

The designer code in this form sets three icons. cmd_grabar.ImageIcon is tormerix.SamIcon.Grabar, cmd_cancelar.ImageIcon is tormerix.SamIcon.Cancelar, and cmd_datosats.ImageIcon is tormerix.SamIcon.cd_checkbox. The other forms I'm updating use save and cancel for the same two buttons, so the icon names have probably been renamed on the SamIcon side. I'll move this form to save, cancel and checkbox. The checkbox name follows the same pattern of dropping the odd prefix and lower-casing. I still need to confirm that SamIcon actually has a checkbox member, since none of the sibling forms touch that icon. I'm only changing the ImageIcon assignments. The Text, ShortCut ("Ctrl+G" and "Esc"), Enabled, DialogResult, Anchor and Location settings stay as they are.

I could add aliases on SamIcon so the old names keep working. I'd rather not, because that leaves two spellings for the same image, and the designer would keep writing whichever one it saw last. Renaming every use keeps one vocabulary. Since this is designer code, I'll make the edit cleanly so the designer doesn't write the old names back on the next save. Other forms may still use Grabar, Cancelar or cd_checkbox, so I'll search the whole project for them. The check that matters is that the solution builds with none of the old member names left. A quick visual look should also confirm that each of the three buttons still shows the intended image.